The request classes don't agree on how they report their command code and routing. Some expose Command and Route properties, and others have different method names. The base class wants one set of overrides, so the request types need a single consistent way to supply command and route.

Right now LoggerCommand547Request overrides a Command property that casts 547 to LegacyCommand, and a Route property that returns RouteFlag.LOGGER. Elsewhere in the project, classes like LoggerInfoCommand use GetCommandCode and GetRouteFlag methods instead. Having several contracts for the same thing means PayloadHolder can't declare one set of abstract members that every request satisfies. I'm settling on GetCommand() and GetRoute() methods rather than properties, which is the method style the code already leans toward. Each class keeps returning exactly the same values, so this is purely a signature change. I'm also switching the Enums import to a static using, which suggests RouteFlag is nested inside an Enums class. That's probably true, but I still need to check it.

PayloadHolder has to declare GetCommand and GetRoute, and every subclass needs the same rename: the numbered requests, MostRecentMeasurementRequest, and the big file holding LoggerInfoCommand and the others. Any caller that reads .Command or .Route, or calls the old method names, must be updated too. A test should check that each request still yields its command number and its route, for example LOGGER for 547 and IPACK for 519.